Two problems with the report download in the Excel add-in. Account IDs that contain spaces, ampersands or other special characters break the request, so the wrong data or no data comes back. Also, the request URL written to the sheet includes the user's API key, and that cell is saved with the workbook. The API key should not end up in saved or shared workbooks.

The request string is built by plain concatenation: "sr=0&k=" plus the API key, then "&c=" plus accountID and the other parameters. accountID is free-form, so a value with "&", "=", "+" or a space changes how the query is parsed. I'll pass it through HttpUtility.UrlEncode so the server sees exactly what the user typed. The other parameters look like fixed codes or dates, so I'm leaving them alone for now. If any of them can hold user text, they probably need the same treatment, which still needs a look. Later, after clearing the range from row 9, the code writes url into Cells[10, 1] as a visible record of what was requested.

I don't want to drop that cell, because it is useful for debugging. Instead I'll write a copy of url with "&k=<key>&" replaced by "&". The key always sits between "sr=0" and "&c=", so the match is exact. The key itself is not encoded, so the literal string should appear as-is. Only the displayed copy changes; the request still carries the key. A test should check that cell A10 no longer contains the key, that the rest of the URL is intact, and that an account ID with special characters is fetched correctly.